When the driver has no run, syncing the JobSet profile does nothing. Its last successful sync time still moves forward, so the footer's sync state shows a sync that never happened. The timestamp should only advance when a sync actually produces a result.

In the sync client, after PerformSync, the code logs metrics only when syncResult is non-null. Profile.LastSuccessfulSyncTime, though, is set to DateTime.UtcNow unconditionally, after that check. With no run, the run's clear-out has synchronised and the JobSet profile has no filter, so the sync does nothing and probably yields no result. The timestamp still advances, and the footer reads it as a fresh sync. The smallest fix is to move the assignment inside the non-null branch, next to LogSyncMetrics, so "successful" means a result came back. I'd prefer that to special-casing the missing filter in the footer, because the timestamp itself is what is wrong.

The test logs the driver on, calls NoRun, and waits for the queue. It then syncs JobSet once so any earlier state settles, and records Lookup("JobSet").LastSuccessfulSyncTime. After a short sleep, so a new UtcNow would differ, it syncs again. It asserts that CurrentFilterConfigured is false and that the timestamp is unchanged. It ends with EnsureRun so later tests still have a run.